Every test class that starts a new game copies the same long setup: bring up the title scene, dismiss the notice, reset the data, give the player one starter, then load Play and wait for the player. The copies have drifted apart, and each class also carries its own frame-running and "is this object active" helpers. The tests should share one setup so the copies stop drifting.

Right now OverworldTests, MapTileTests, ItemsShopTests, MiniGameTests, LaterStoryTests and SideQuestTests each spell out the same steps: TestWorld.Start, Application.LoadLevel("Start"), 20 frames, click BtnNotice, SetDefaultData, InitConfig, CaptureDaldedor, and usually LoadSceneByName("Play"). The copies differ in small ways. ItemsShopTests and MiniGameTests never reset DoorPlateManager.currAreaStr. Only some of them assert that the capture succeeded. ItemsShopTests and MiniGameTests check the loaded level name, while others check PlayerControl.bReady. RunUntil and Active are also duplicated word for word. I'll put these in TestWorld in two steps. NewGame stops before Play, because MiniGameTests and SideQuestTests change the save first and LaterStoryTests never loads Play in its setup. EnterPlay does the loading and the readiness check. NewGame's defaults are "Ann", 10001 and level 5, so LaterStoryTests can ask for 10004 at level 30.

The callers then pull in RunUntil and Active through using static TestWorld. Start("Start", 20) probably needs an overload that loads the level and runs frames; I still have to check it exists. Under the shared setup every caller now resets currAreaStr and asserts the capture. ItemsShopTests and MiniGameTests keep their 45 frames by calling EnterPlay(45), but they now check bReady instead of the level name. OverworldTests loses its log callback. The existing suites passing again is the real test.